Some local variable names in the property-panel code no longer say what they hold. The string builder in the method that switches personalisation mode is called `sbOnline`, even when it builds the offline command. The same name is reused in `EnableExpressScanning`, where it builds a refresh command. The row created for field ordering is called `dr2`, although there is no first row it pairs with. These names mislead anyone reading or changing the command-building code. I want clearer names here, with no change at all to what is sent or stored.

`ChangePersMode` builds a command string in a `StringBuilder`. It starts with "@{CHG_OFFLINE," or "@{CHG_ONLINE," depending on `isOffline`, then appends the header's Level and Value, then the changed fields joined with the persistence delimiters, then the end marker. The result goes to `NETKeyListener.sendString`. `EnableExpressScanning` follows the same pattern but starts with "@{REFRESH,". Both call their builder `sbOnline`. That name fits only one of the three commands these methods can produce. In the field-ordering block, the new `DataRow` is called `dr2`. That suggests a second row, yet in that block there is only the one row, which gets added to `addFieldOrdering` when the `Select` by Name returns nothing.

The problem is only readability. Someone reading `ChangePersMode` with `sbOnline` in mind could assume the offline path goes somewhere else, or that the builder is tied to online mode. In `EnableExpressScanning` the name is plainly wrong. `dr2` makes a reader look for a `dr1`, or for some relationship between rows, that does not exist here.

I'll name the builder `builder` in both methods. The "@{...," prefix already says which command is being built, so a neutral name is more accurate than trying to encode the command in it. I also considered one name per command, such as an offline/online name and a refresh name. But `ChangePersMode` builds either of two commands into the same variable, so a command-specific name would just repeat the problem. For the row I'll use `addFieldDr`, which ties it to the `addFieldOrdering` table it belongs to. I'm not pulling the duplicated field-joining loop out into a helper, although the two methods clearly share it. That is a structural refactor, and it should be done and reviewed on its own. I'm also leaving the trailing assignments to null in place, only renamed, so the change stays a pure rename.

Each rename has to cover every use inside its method or block. In `ChangePersMode` that is the prefix appends, the chained Level/Value appends, both branches of the field loop, the end marker, the send, and the null assignment. `EnableExpressScanning` has the same set. For the row, it is the `NewRow` call, the Name, Order, FullName and IsCustom assignments, the `Rows.Add`, and the later null assignment. C# rejects a local whose name matches a local or parameter in an enclosing or overlapping scope. So I still need to check that nothing else in the large method around the field-ordering code already declares `addFieldDr`. I also need to check that no class member called `builder` is referenced inside these two methods in a way the new local would shadow.

The edge cases are all about keeping behaviour the same. The command prefixes, the comma separators, the `Replace("*", "")` on keys, the choice between the last-item and other-item branches, and the delimiter calls all stay as they are. The row still gets `Order` set to `addFieldOrdering.Rows.Count + 1` before it is added, and `IsCustom` still depends on whether `fieldName[0]` is '*'. Nothing outside these locals should need to change. No other file references them, since they are locals.

A test, or a manual check if these paths are hard to reach from tests, should confirm that the strings passed to `sendString` match before and after for each case: offline mode, online mode and refresh. Each should be checked with zero changed fields, one, and several, so that both branches of the loop are covered. For the ordering table, it should confirm that names seen for the first time still get one row each, in order with 1-based Order values and the right IsCustom, and that repeated names add nothing.